When the message-line table handed to the loader has no MSG_CODIGO column, every row is accepted, but building each line then fails because the code still reads MSG_CODIGO from the row. Such tables should load properly. Each line should carry the message code that was requested, so callers that pass a single message's lines without that column get usable message lines instead of an exception.

Right now the loop already checks Row.Table.Columns.Contains("MSG_CODIGO") before filtering. When that column is missing, it takes every row. Later, though, it assigns CodMsgPublicitaria with Convert.ToInt32(Row["MSG_CODIGO"]) and doesn't check, so the same table that passed the filter throws on that read. The comment above the filter even records this contradiction. The code already holds the right value for that case, which is codigoMsgPublicitaria, the code the caller asked for. A table without the column presumably contains only that message's lines, which is why every row is included.

I'll use the same Contains check when assigning. If the column exists, I read it as before; if not, I convert codigoMsgPublicitaria. I could instead drop the assignment or default it to zero, but that would leave lines with a wrong owner. I'll also update the comment so it describes the new behaviour. The sibling MGV6 persistence class has the same read and needs the same fix. A DBNull in an existing MSG_CODIGO still throws, and this change doesn't touch that. Tests should cover two cases: a table without MSG_CODIGO, which should give lines carrying the requested code, and a table with the column, which should still be filtered and read from the row.